The `processstart` and `processstartandwait` verbs declare the same two parameters twice: the positional exe and the `-a`/`--process-start-args` option. Keeping both copies in step is error-prone, and code that only needs the exe and its arguments cannot handle both verbs the same way. Both verbs should keep their command-line behaviour.

Today `ProcessStartOptions` and `ProcessStartAndWaitOptions` both derive directly from `OptionsBase`. Each re-declares the `Value(0, MetaName = "exe", Required = true)` property `ProcessStart` and the `'a'`, `"process-start-args"` option `ProcessStartArgs`. The only difference between them is the `'w'`/`"wait"` flag `ShouldWait`, which exists only on `ProcessStartOptions`. I'll add an abstract `ProcessOptions` class between them and `OptionsBase` that holds the exe and its arguments, with a doc comment. `ProcessStartOptions` then adds just the wait flag, and `ProcessStartAndWaitOptions` becomes an empty subclass. I make the base abstract so it can't be registered or parsed as a verb by itself, and only the concrete classes carry `Verb` attributes.

One risk is that the command-line parser might not pick up `Value` and `Option` attributes declared on a base class. I believe it reflects over inherited public properties, but a test should confirm it. The test should parse both verbs with an exe and `-a`, check both properties are filled, check a missing exe still fails as required, and check `-w` still works on `processstart`. Callers that handle the two option types separately could probably now share one path through `ProcessOptions`; that is worth a look but isn't required.